Formatting buttons in the notes editor misbehave in two ways. When I select a word and press Bold, Italic, Underline or Center, the wider word is drawn over the text after it instead of pushing the rest of the line along. And when I drag-select to the right-hand end of a wrapped line and press Bold, the bold runs into the start of the next line, which I never selected. Formatting should apply only to the selected text, and the line should be laid out again afterwards so nothing overlaps. Both are normal editing gestures, and right now they spoil notes.

The toolbar buttons (TBBold, TBItalic, TBBUnderline, TBCenter) change the selection's formatting in the RichTextBoxEx. The existing test selected only three characters, "Dry", and checked just the final SelectionFont style and SelectionAlignment. It never looked at where the following characters end up, so it could not notice the rest of the line being left in place while the bolder word is drawn over it. I am widening that selection to four characters, "Dry ", because a double-click selects a word with its trailing space, and that is the case users actually hit. After each button press I compare GetPositionFromCharIndex of the character at TextLength - 4 with the one at TextLength - 5 and require the first to sit strictly to the right. That asserts the text after the formatted word was laid out again rather than painted over.

The second fault shows up when the selection is made with the mouse. Dragging toward the right edge of a wrapped line probably leaves the selection end on the first character of the next visual line, or the formatting step itself widens the range to that boundary. So the first character of the next line picks up the style too. I still need to check how the handler works out the range it formats. The fix should keep the style confined to what the user visibly selected, and it should not cut short a selection that really does reach into the next line.

The new test appends a long paragraph that wraps into several lines. It uses GetFirstCharIndexFromLine to find the start of the last two lines, then sends real WM_LBUTTONDOWN, WM_MOUSEMOVE and WM_LBUTTONUP messages to drag from the start of the second-to-last line to 30 pixels short of the client edge. It then presses Bold. The character two before the wrap point must be bold, and the character exactly at the wrap point must not be. Using real mouse messages instead of Select matters here, because the stray character probably only comes from how a drag sets the selection.